Cookies that come back on a response can't be carried into the next request today, because a request's cookie container takes System.Net cookies, not our RestResponseCookie. I want a response cookie to become an equivalent System.Net cookie that keeps all its attributes, so sessions survive between calls.

The static helpers next to the cookie-string parser turn an HTTP response's cookie text into a RestResponseCookie, but nothing converts one back into the type a request's cookie container accepts. I'll add a static conversion, toNetCookie, beside that parser. It builds a System.Net.Cookie from the name, value, path and domain. It then copies Expires, HttpOnly, Secure, Discard, Comment, CommentUri and Version, though Port is not copied. Converting right where we parse keeps the knowledge of both types in one place. The other option is to rebuild cookies from scratch at each call site.

The main edge case is a null Path. System.Net.Cookie expects a path, so I fall back to "/". The domain passes through as it is. Whether an empty domain is accepted when the cookie is added to a container still needs a look, and probably depends on the target URI. Callers in the request-running code that reuse cookies would switch to this helper. A test should round-trip a parsed cookie and check that every attribute matches, including the "/" default when Path is missing.